Three of the tag-loading methods give the deserialized result to a temporary `tagDocument` local, then return that local straight away. This adds noise and may trigger a redundant-variable warning. The methods should return the deserialized value directly, with the same behaviour as now.

Each method has the same shape. It reads a JSON string and returns null if the string is null. Otherwise it calls JsonConvert.DeserializeObject for its type with SerializerSettings.Default, stores the result in `tagDocument`, and returns it on the next statement. The types are SourceLastActiveTagController, SourceLastStopwatchTag and SourceLastTimerDurations. The local is never inspected or changed, so it does nothing. I'll return the DeserializeObject call directly. I'll keep the null check and the settings argument exactly as they are, so the result is the same in every case, including when deserialization itself yields null.

I'm making this a cleanup only. I won't fold the three methods into a generic helper, even though they clearly repeat each other, because that would change more than this cleanup needs. Other files in the project are probably being tidied the same way, but nothing here depends on them. The existing tests are enough. If any test pins this down, it should check that a round-trip for each tag type still produces an equal object, and that null input still returns null.